The designer's data utilities no longer build against the updated data/resource libraries. `ResourceInfo` now needs a resource type. `DataSet` also resolves ambiguously once new namespaces are imported. Data source connections that resolve external resources through the locator must compile again and behave as before.

When a connection supports a resource locator, the code creates a `DefaultResourceLocator`, sets `BaseUri` from `baseResourcesUri` if one is given, and wires `locatorEnabled.ResourceLocator` to call `GetResource(new ResourceInfo(x))`. The updated library probably requires a `ResourceType` for `ResourceInfo`, so the single-argument form no longer fits. These are arbitrary data-provider resources such as text or JSON files, not images or subreports. So `ResourceType.Other` seems the honest choice rather than a more specific type that might change lookup behaviour. I need to confirm that `Other` doesn't make the default locator filter or reject anything.

The other part is the name clash. Once evaluation and expression namespaces are brought in across these files, `DataSet` may bind to more than one type. I'd rather alias it explicitly to `GrapeCity.QuaveRen.PageReportModel.DataSet` than qualify every use. Sibling files need the same treatment, including an alias for `DataProviderInfo`. A test should open a file-based data source with a relative path under a base URI and check that the data loads.